The Polkurier carrier list screen no longer builds. The shared model enums, the filter option constants and the base view model's change-notification helper were renamed, and the other carrier screens (Olza, Pharmalink, Packeta) have already moved to the new names. The Polkurier view model still uses the old ones. It needs to compile against the current shared code and behave exactly as before. Accounts must load from the same profile setting, the same permissions must be checked, and the download filter and label printing must work unchanged.

Today this view model references a set of names that the shared layer no longer uses. It loads accounts with RodzajUstawienia.POD_POLKURIER, both in the constructor and again after the accounts window closes. It guards actions with FunkcjaAplikacji members like POLKURIER_USTAWIENIA_WYDRUKU, POLKURIER_USTAWIENIA_KONTA, POLKURIER_USUNIECIE_LISTU and POLKURIER_DODANIE_LISTU. It builds the download filter from the WSZYSTKIE and BEZ_MANIFESTU constants and compares the chosen filter against BEZ_NUMERU_LISTU and BEZ_MANIFESTU. It checks StatusPobraniaEtykiety.BRAK_PLIKU before printing and tags manual shipments with MetodaEksportuEnum.RECZNIE. Every property setter raises notifications through OnPropertyChange. None of this is a behaviour problem. The screen simply fails to compile because the base class and enums now expose PascalCase names and a single OnPropertyChanged(string).

The sibling carrier screens show the target shape. Olza moved from its odd Nameof helper to OnPropertyChanged(nameof(...)). Pharmalink moved from RaisePropertyChanged. Packeta moved from the expression-lambda overload to nameof. The setting keys became carrier-prefixed forms like OlzaKonta, PharmalinkKonta and PacketaKonta, and the filter constants became Wszystkie, BezNumeruListu and BezManifestu. So for Polkurier I use PolkurierKonta, the matching Polkurier* permission members, and the same filter constant names. I keep the call order in each setter exactly as it is. Each command getter returns a fresh RelayCommand, and the view only re-reads CanExecute because those notifications fire, so no notification may be dropped or reordered.

I considered leaving obsolete aliases for the old names in the shared enums. The other screens were switched outright, though, and aliases would keep two spellings alive for the same thing. A straight rename in this file is the consistent choice.

A few mappings need care rather than a mechanical swap. The old permission POLKURIER_DODANIE_LISTU maps to PolkurierDodanieRecznego, and POLKURIER_USUNIECIE_LISTU maps to PolkurierUsuwanieListu. The names no longer line up one to one, so I have to confirm in the enum that these are the intended members and not neighbours. The print check is similar. The code stops printing only when the status equals one value, and the comment says that value means a missing file. The new StatusPobraniaEtykiety.Blad is probably the successor of BRAK_PLIKU, but I need to look at the enum to be sure it is not a broader status. If it were, the condition "only this status stops the print" would quietly change meaning. MetodaEksportuEnum.Reczny should likewise be checked as the direct counterpart of RECZNIE.

The other risk is persistence. If RodzajUstawienia values are stored by name rather than by number, renaming POD_POLKURIER could orphan accounts already saved for existing profiles. The same applies to permission assignments keyed by FunkcjaAplikacji. I need a look at how the settings store and the permission store key their rows, and whether a migration exists elsewhere. The filter strings matter too: Filtry.PolkurierWybranyFiltrPobierania is compared against the constants by value. If the saved filter holds the old display text and the constants' text changed, the comparison would fail silently and fall through to "all".

Tests should confirm that the project builds and that accounts load for a profile that already has Polkurier accounts saved. Choosing the without-manifest filter must pass true only as the second flag to GetListyPolkurier. Changing WybraneKonto or WyswietloneListy must raise change for each dependent command. A label download reporting the failure status must show the error and not print. Adding a manual list must record the manual export method and check the add permission.